The Datamatrix reader is hard to follow because its central methods carry placeholder names: `test3`, `stepD`, `stepI`, `calculateNumberOfModulesF1`/`F2`/`F5` and `calculateMd` say nothing about what they do. Anyone reading how an L-pattern becomes a module matrix, or how extra regions get processed, has to trace every call by hand. The same reader appears in several source files with the same opaque names. I want these methods to have descriptive names, consistent in every copy, with no change in behaviour. Decoding results must stay exactly as they are today.

The reader's flow today works like this. `main` calls `test3`, which loads a test image and reads it. The read loop takes each L-pattern pair from the finder and calls `stepD(patt[0], patt[1], 0, 0)`. That method builds the module bitmap for a region. When it runs on the first region (`regionX==0 && regionY==0`), it calls `stepI`, and `stepI` drains `sortedRegions`. For each queued region it fetches the finder lines and offsets and calls `stepD` again. Module counting is nested in three levels. `calculateNumberOfModulesF1` compares the counts from two mid lines and returns -1 if they disagree. `calculateNumberOfModulesF2` collects distances along one line, trims the outliers and asks `calculateNumberOfModulesF5`, which turns the average distance and line length into a count. `calculateMd` works out a length from two intersection points on the mid line.

None of this shows in the names, and that is the whole problem. I am choosing names that describe what each method does. `stepD` becomes `readRegion` and `stepI` becomes `readQueuedRegions`. `test3` becomes `readTestFile`. The F1, F2 and F5 methods become `calculateNumberOfModules`, `calculateNumberOfModulesOnLine` and `calculateNumberOfModulesFromDistances`, which keeps the family grouped under one prefix. `calculateMd` becomes `calculateMidLineLength`. I keep the signatures, access modifiers and bodies unchanged, so this is purely a rename.

I considered keeping the old names as thin forwarding wrappers, because all of these except `test3` are protected and a subclass could be calling them. Wrappers would keep the opaque names alive, though. Before renaming outright, I need to search the project for subclasses of `DatamatrixReader` and any other callers of these methods. If the search finds any, they have to be renamed in the same pass. I also want to check whether `calculateMidLineLength` has any caller at all. Within this file it may be unused, and if so the rename is harmless either way.

The reader exists in more than one source file. Each copy has its own `main` calling `test3`, its own `stepD`/`stepI` pair and its own F1/F2/F5 chain, so every copy needs the same renames. If I rename only some of them, the copies drift apart and cross-reading gets worse. In one copy the decode loop also uses cryptic locals such as `sa`, `dcodeworks`, `avalue` and `numavalue`. I will rename those to describe their roles: region bitmaps, codewords, in/out pointers, values and special symbols. I will not touch how they are passed to `getCodewords` or `decode`.

The edge cases come from references the compiler cannot see. Those include string-based lookups, reflection, debug labels, or comments that mention `stepD` by name. The `debugTarget` handling and the `DebugFrame` captions should get a quick look so the naming in them stays consistent. The recursion between `readRegion` and `readQueuedRegions` must keep its guard on region (0,0). Otherwise queued regions would re-enter the drain loop. The rename leaves that condition as it is.

For verification, every project containing a copy must compile cleanly. A run of the reader over the sample image should then produce the same decoded values and positions as before. That tells me the `RegionTooLargeException` paths and the multi-region queue behave the same. A small regression test would be useful too. It should feed a known multi-region symbol through the public read entry point and assert on the decoded output. That pins behaviour to results rather than to method names, so it survives this rename and any later one.